Today the only way to get outside data into a data sheet is to add an empty sheet from the Data menu and fill it by hand. Users who already keep their data in comma-separated or plain-text files have to retype or paste it. The Data menu should offer a way to pick a delimited file (.csv or .txt) and bring it in as a new data sheet, named after the file, in the selected data group. A file that fails validation should be refused with a clear error message. The new menu entry should be enabled only when the other sheet-creation entries are.

The Data menu in the designer file currently builds Add, Duplicate, Rename and Delete Data Sheet entries, plus the data-group items. The code-behind enables these in DataMenu_DropDownOpening. Add, Duplicate and Rename follow bindings.DataPanelBindings.Editable, and Delete follows MultiDataSetButtonsEnabled. Importing is a different way of creating a sheet, so it belongs next to "Add Data Sheet". It should use the same Editable flag. It should not use the multi-dataset flag, because an import never removes a sheet.

In the designer I declare importDataSheetMenuItem. I insert it into dataMenu.DropDownItems directly after addDataSheetMenuItem and label it "&Import Data Sheet..."; the ellipsis signals that a dialog follows. Its Click is wired to ImportDataSheetMenuItem_Click. The handler lives in the form's code-behind. It opens an OpenFileDialog filtered to *.csv and *.txt, with an all-files option, and returns quietly on cancel. It passes the chosen path to DataSetCsvIo.Read, together with the model and the topology of the selected data group. On success it adds the sheet to model.Data and then to the data panel bindings. A DatasetValidationException becomes an error MessageBox showing the exception's message. Nothing is added in that case, so a bad file leaves the model untouched. Exceptions that are not validation failures, such as I/O errors, are not caught here; that probably still needs a look.

Tests should pin down four things. The menu item is disabled when the panel is not editable. Cancelling the dialog changes nothing. An invalid file adds no sheet. A valid file appears as exactly one new sheet, named after the file, in the selected group.